Tapping "Gerar proposta" on the proposal form stops on an alert whenever client, value or reason is empty, even though none of that data is used. The button should go straight to the proposal success page so realtors aren't blocked.

Today the Proposal command first calls Validate, which checks Cpf, then Name, then SelectedInterest in that order. It shows a DisplayAlert with the first message that applies and returns before pushing CreateProposalSuccessPage. The check guards nothing. Cpf is already filled from the client record, falling back through cpf, cpfcnpj and nome, so it is at worst an empty string, never null. The success page gets none of these values. The messages also don't line up with the fields: the Name check says "Informe o valor proposto."

I could fix the messages and field mapping instead. But since nothing downstream reads the form, a corrected gate would still block realtors for no reason. I'll drop Validate entirely rather than leave it unused, and add a short comment that the success page is pushed directly and Cpf is not passed to it. I still need to check that nothing else calls Validate. The UI test ProposalNamesTheFirstMissingField depends on those alerts, so it has to go. A test should pin down that tapping "Gerar proposta" on an empty form lands on the success page.